In Loopback.UpdateInfo the local variable holding the first input port is named InPort. That PascalCase looks like a property or type, and it breaks the camelCase convention for locals. The local should follow the usual naming convention so the method reads clearly. Behaviour must stay exactly as it is.

UpdateInfo takes In[0] into a local named InPort. If its Id is -1, the method scans Control.Instance.ListVirtualPorts() for a port with no UserSession and a matching name, and takes that port's Id. It then calls QueryPair with the port's name and User. In the callback it updates the port and sets StrictBaudrate from the StrictBaudrate status flag. The capitalised local reads like a member of Loopback and clashes with C# local naming. The same cleanup is going across the other view models: the pair model's InPort and OutPort, the share model's iRename, and MainWindowVM's nw and of.

The fix is a pure rename to inPort at every use inside the method, including the lambda that captures it. I keep the nested ifs and the loop exactly as they are, because restructuring them is a separate concern and could change which virtual port wins when several match. Nothing outside the method refers to this local. The only checks needed are that it compiles and that existing behaviour is unchanged.